Timmy can only be steered from the keyboard. The on-screen pad buttons (left, right, up, down) do nothing, so a touch player cannot walk, jump or stomp. Each pad button should act like its key. Holding up or down should jump or stomp once per press, as the jump key does, and only while Timmy can get hit.

Right now the "ButtonShit" region in TK_Controlls reads only the key flags leftDown, rightDown and jumpDown, all gated on canGetHit. The pad buttons butLeft, butRight and butUp, plus butDown, already exist and expose isPressed, but nothing in this block consults them. So on a touch device there is no input path to movement, jump or stomp. The simplest fix is to OR each button's isPressed into the matching key condition, which leaves the existing speed, canStop and actualSpeed logic untouched.

Jump needs care. jumpisPressed edge-detects the press, so its reset must wait until both jumpDown and butUp are released. Otherwise holding the pad button would re-arm and fire a jump every frame. Stomp has no key path here, so I'm giving butDown its own latch, stompisPressed, which sets doStump once per press. The new field still has to be declared. Tests should check that a held pad button jumps or stomps exactly once, and that nothing fires while canGetHit is false.